The shared project model that MainForm reads its throw and frame settings from now uses different member names, and this part of MainForm that builds the per-cylinder kernel data still refers to the old ones. As a result the project no longer builds. I want this code to read the same throw and frame values it read before, under the model's current names, so the cylinder setup (MWAP, discharge temperature limit, rod diameter, valve data, PAS resistance factors, clearances and stage) comes out unchanged. Nothing about the calculations should change.

Today this part of MainForm fills each cylinder end for the kernel from SharedData.Project. It reads FrameSpec.RunData(0) to set MaxDischargeTempF as PointerX minus that value. It reads FrameSpec.RunData(1) as a percentage that scales the MAWP into MWAP. For each throw it reads HeadRodCylinderId and CrankRodCylinderId to look up a cylinder row and get RodDiam through GetBore. It reads the four valve IDs (HeSuctionValve, HeDischargeValve, CeSuctionValve, CeDischargeValve) for the Valves queries, HePas and CePas for the resistance-factor bump, VesselMaxApplied, PressureMaxApplied and UseFixedClearance for CalculateHeadClearance, and Stage and TandemStage for the stage.

Those members no longer exist under those names on the throw and frame-spec types. The same renaming is going through the other MainForm parts, where FrameSpec values now come from Offsets and throw cylinder IDs from HeCylinderId and CeCylinderId, and through SelectCylinderForm. So the fix here is a rename: RunData becomes Offsets at the same indices 0 and 1. The rod lookups use CeCylinderId on the head-end path and HeCylinderId on the crank-end path. The valve IDs become LiftCount, TimingCount, StrokeCount and SpeedCount. The PAS flags become OffsetCount and ClearanceCount. The clearance arguments become HeSpacerCount, HeSpacerSize and CeSpacerCount. The stages become ValveCount and RowCount. Several of these names are unclear for what they hold, and a valve ID under a "count" name reads oddly. Still, I go by which member of the model now carries each value, not by the name.

I could add compatibility properties under the old names instead. That would spread two names for every value and hide the mismatch from the other forms that are already moving. I could also wrap the throw in a local with friendlier names. That is extra machinery for something the compiler already checks member by member. A direct rename keeps every query, formula and branch exactly as it is.

The risky part is the pairing, not the syntax. The head-end rod now comes from CeCylinderId and the crank-end rod from HeCylinderId, which crosses over from what the names suggest. I need to confirm against the model that these members hold what HeadRodCylinderId and CrankRodCylinderId held. The same applies to each valve slot. The head-end queries should still get the head-end suction and discharge valve IDs, and the crank-end queries the crank-end ones. A mix-up compiles fine but fills ValveClrArea and the lift areas from the wrong valve. Each query feeds Rows(0) directly, so an unexpected ID with no matching row would fail at run time. The argument order into CalculateHeadClearance also has to stay exactly as before, and it is called from both the head-end and crank-end paths.

Other places still need a look. All references across MainForm and the other forms to the removed names have to move together, or the build stays broken. Any remaining comment that names the old members would now be misleading. I also need to check that Offsets keeps the old array layout, so that index 0 is still the temperature margin and index 1 the MAWP percentage.

A test should set up a throw with known IDs and frame values and compare the built cylinder data with what it was before. It should cover MWAP for a MAWP of 1000 at 90 percent giving 900, and MaxDischargeTempF as PointerX minus Offsets(0). It should check that the valve lift areas are divided per corner, and that both PAS branches apply the 1.1 and 1.25 factors. For the stage, types 1 and 2 should take the tandem stage and the other types the main stage. It should also cover the crank-end clearance path, where crankClr is zero and CalculateHeadClearance runs again.